Code in the oracle.gss.util namespace needs a way to turn a message key, with optional arguments, into readable text taken from the class's message bundle. Today there is no such lookup. When the bundle cannot be loaded or does not contain the key, it should still return usable text and not throw.

The class already declares a static ResourceBundle field, bundle, and a readonly messageFile name. Nothing uses them to produce text, so callers have no way to resolve a message. I'm adding a static msg(key, args) that loads the bundle lazily on first use. It calls java.lang.Class.forName(messageFile).newInstance() and casts the result. The bundle isn't part of this port, so loading can fail. I catch any exception, leave bundle null, and let the key stand in for the text. A later call with bundle still null tries the load again, which is cheap enough.

With a bundle, getString can throw MissingResourceException for an unknown key. I treat that the same way and fall back to the key. When args is non-null it is appended after a single space; when it is null the text is returned as is. Tests should cover these cases: no bundle gives back the key, a null args adds no trailing space, and a non-null args gives "key args".